In the scripted build of the levels scene used by the tests, pressable sprites are put together by hand in four places: the two page arrows, the bookmark's open button, and the leaders and close buttons. The copies have already drifted apart. The bookmark buttons get a 2D box collider, but the page arrows do not, so a tap in the test harness probably cannot land on an arrow the way it lands on the other buttons. Every pressable sprite should be built the same way and respond to taps the same way. Separately, the daily-puzzle test carries its own copy of the level-solving loop, and it should share the existing one.

Today `PageArrow` builds a sprite and adds a `SimpleButtonController` to it. It points the button at the manager's game object, sets `animatePressing` to false and wires pointer handlers through `Press`. Then it hangs a `LeftRightBookButtonController` with its shadow and active-colour sprites on the same object. The bookmark setup does almost the same thing three more times. For `BookmarkButton` the notify target is the bookmark and the message is "BMDown". For `LeadersButton` the target is the manager with "LeadersButtonPressed". For `CloseBookmark` the target is the bookmark with "BMUp". Each of those three also adds a `BoxCollider2D`, but `PageArrow` never does. The arrows are the odd one out, and that is probably why tapping them by name in a test run does not behave like tapping the bookmark buttons.

Patching the missing collider into `PageArrow` alone would fix the symptom. It would also leave four copies of the same seven lines ready to drift again. I would rather pull the shared part into one private helper that takes a name, an optional parent, a position, a target game object and a message string. It builds the sprite, adds the collider and the `SimpleButtonController`, sets the fields, wires `Press`, and returns the controller. `PageArrow` then becomes a call to that helper with a null parent and the manager as target, plus the `LeftRightBookButtonController` work on the returned object. The arrow's shadow and active-colour sprites are parented to the button's transform, which is the same object the sprite sat on before. The helper could return the `SpriteRenderer` instead. Returning the controller suits the callers better, though, because most of them need the button itself or its `EventTrigger`.

The bookmark open button is the one caller that needs the renderer back. `bookmark.bmSprite` is a sprite field, so I'll read it with `GetComponent<SpriteRenderer>()` from the returned button. The object is the same one `Build.Sprite` creates, so the field ends up pointing at the same renderer as before. The extra listeners stay as they are. The pointer-down listener that sends "GoingDown" to the bookmark is still added after the helper has called `Press`, so `GetComponent<EventTrigger>()` finds the trigger that `Press` made. The same goes for the close button's "GoingStart" listener. The leaders button needs nothing afterwards, so its return value can be dropped.

There are a few edge cases to check. Order matters for the collider: it must be on the object before any tap, and adding it inside the helper before the controller covers that. Giving the arrows a collider may change how a tap resolves when the arrows overlap other colliders. They sit at their own positions in the root rather than under the bookmark, so that is probably fine, but it is worth a look in the page-turn tests. I also need to confirm that `LeftRightBookButtonController` does not add or expect its own collider. If it did, we would end up with two.

Alongside this, the daily-puzzle test has its own loop that picks the first unsolved floor word not under ice and drags its bones. `ProgressTests.SolveLevel` already does that job. I'll make it internal, document it, and add a stop condition for when no `MainGameManager` is left. A daily puzzle returns to the levels scene instead of showing the win screen, so the helper has to stop in both cases. The daily test then calls it with the current manager.

For tests, I want a case that taps a page arrow by name in the levels scene and checks that the page actually turns. That pins down the collider fix. The existing bookmark open, close and leaders taps should keep passing unchanged, which shows the refactor kept their targets and messages. The daily-puzzle test should still end in `LevelsScene` with the "Daily puzzle solved!" caption while using the shared solver.